On Linux under Mono, the all-channels guide breaks on a fresh install. One path spells the guide folder "Data" while the rest of the code uses "data", and the folder may not exist when the download starts. Events sent to the receiver from the guide also land at the wrong time. The guide should load and download on a case-sensitive filesystem, and events should keep the program's real times.

One routine builds its path as Application.StartupPath plus "Data", while the download code next to it builds "data" for Complet.xml, Complet2.xml and Complet.zip. On Windows the case does not matter. On a case-sensitive filesystem these are two different folders, so the guide is looked for in one place and written to another. The download also assumes the folder is already there. On a fresh program folder, writing Complet.zip probably fails before anything is saved. I will use lowercase "data" everywhere and call Directory.CreateDirectory on the zip's folder before the download. That call does nothing if the folder exists, so I need no existence check first.

For events, the code takes the 1970 epoch and converts it with ToLocalTime, which already applies the local offset. It then adds utc.Hour more hours, which applies the offset a second time. West of Greenwich the hour is 19 or so on the previous day, so 19 or so hours are added, which is badly wrong. Dropping that line leaves a single conversion. Tests should check three things: the guide loads from the lowercase folder, a download into a missing folder succeeds, and the start time the receiver gets matches the program's listed time.